When drawing cable lines, the ribbon gives no view of which board and circuit the next cable will belong to, and no way to pick them there. The only way to see or change this is elsewhere, so cables are easily tied to the wrong board or circuit, or left without one. The cable line toolset should show the project's boards and the chosen board's circuits, each with a "none" choice, and show the board and circuit the next cable takes. Changing the board should refresh the circuit list and drop a circuit that no longer belongs to it.

The cable line tool already keeps a board and a circuit on _CableLine, and one branch of the tool state handler sets _CableLine.Pinakas or clears it to Nothing. The toolset group that holds the auto junction and auto suggest buttons has nothing that shows either value, though. So the user draws cables without seeing what they will be assigned to. I want two drop-down lists in that group, a narrower one for the board and a wider one for the circuit, since circuit labels are longer.

I will fill both lists in one private routine rather than building them once when the toolset is created. The list of boards can change while the tool is alive, and the circuit list depends on the current board, so it has to be rebuilt whenever either changes. The board list starts with a "-" entry for Nothing, followed by every board from _Project.PPCNode.GetSubPinakesRecursive, labelled with its ShortName. The circuit list also starts with "-". If a board is set, it then lists that board's AllCircuits, labelled with SingleLineNo, a dash and the load's name. After filling the lists, each box's Value is set to the cable line's current board and circuit.

The tricky case is a stale circuit. When the board changes, or is cleared, the circuit chosen before may not be in the new list. I check this by reference against the item values, and if the circuit is not there I set _CableLine.Circuit to Nothing before showing it. That way the cable never carries a circuit from a different board, and the box never points at an item it lacks.

I call the routine where the mode is chosen, just before UpdateCableLineTools, and again after the board branch of the handler, before the ribbon is redrawn. How a pick in the circuit box reaches _CableLine.Circuit, and whether the board box uses the same key as the existing board branch, still needs a look in the handler. A test should pin down four things: the "-" entries, the circuits following the chosen board, the circuit being cleared when the board changes to one without it, and the circuit staying when the board is unchanged.